The quest journal (J) does not let the player change the order of their quests, and nothing on screen says what the order is. The journal should sort newest first by default and switch to oldest first with Tab. A visible hint should name the current order, and the Abandon button should stay hidden until a quest is chosen.

Right now the W9 step in QuestTests opens the journal with J and then clicks the second QuestTitle(Clone) straight away. It checks the shown details only after that click. Nothing in the journal reports an order, so the test cannot say which quest sits at which position. In the UI builder, BuildQuestLog wires up Locate, Abandon and Close, and I am adding a SortHint field on QuestLogUi through Prefabs.Hint. The Tab handling and the ordering logic in QuestLogUi still need a look to make sure they match. I am using Tab to toggle because a key fits the journal's existing keyboard entry better than another button would.

The test should pin down four things. On open, QuestLog(Clone)/SortHint/Text reads "Sort: Newest", and Abandon is not active because no quest is chosen yet. After Tab, the text reads "Sort: Oldest". After that, clicking QuestTitle(Clone)#2 still leads to the "Bandits on the Road" details, which probably depends on the reversed order putting that quest at that slot.